The paged query methods for futures holdings and contract margin rates keep sending requests without end when the caller passes a page size (QueryRequestNum) of zero or less. They should always finish: stop once a page comes back short, whatever page size was given. Separately, the holdings query declares the branch number and customer id fields with their types the wrong way round. The branch number should go out as an integer and the customer id as a string, so the counter reads the request correctly.

Each of the three paged query methods works the same way. The holdings query, the margin-rate query and QueryContractMarginRateMoreAsync all seed `count` with `request.QueryRequestNum`. Each pass resets `count` to zero and then counts the rows that come back. The loop goes on while there is no error and `count >= request.QueryRequestNum`. That test assumes a positive page size. If QueryRequestNum is 0, `count >= 0` holds after every page, even an empty one, so the loop never ends and keeps calling the counter. A negative value fails in the same way.

I want the exit rule to stay as it is: stop when a page is short. I also want it to hold for any input. Clamping the page size to at least one with `Math.Max(1, request.QueryRequestNum)` does this. I have to apply the clamp in both places, the seed and the loop condition. If I clamp only the seed, the first pass still runs, but a zero page size makes every later comparison true again. With the clamp, a page with no rows stops the loop. A positive page size behaves exactly as before.

I could reject a non-positive page size with an error reply, or rewrite the loop to break on an empty page. Rejecting the value changes the contract for callers who pass 0, probably meaning "server default". A new loop shape across three methods is more churn than the bug needs. The clamp keeps the structure and the comments as they are. I still need to check what value goes into the request packet itself. If it is the raw QueryRequestNum, the counter decides how to treat 0 and I leave that alone.

In the holdings query packer, `Futu_Request_Branch_No` is declared STRING and `Futu_Request_Customer_Id` is declared INT. That is the reverse of what those fields hold, so I swap the two types. I should check that the values packed later for these fields match the new types. I should also compare with how the margin-rate methods declare the same fields, if they declare them at all.

Tests should cover these cases. A page size of 0, and a negative one, against a stub that returns a short or empty page, must end after a finite number of calls. A page size of 50 must still request again after a full page of 50 and stop after 37 rows. An error reply must still stop the loop. The holdings request must declare the branch number as INT and the customer id as STRING.